Several controls on the Rovio live-video window misbehave, and the problems show most under Mono. Pressing a pad button (rotate left, rotate right, or the one that sends speed 1 with direction 0) can lose its release, so the robot keeps moving after the mouse is let go. The brightness bar on this window ignores its own position. Two buttons do nothing when clicked. Cancelling the save dialog after pressing Record still goes on to restart recording. The pad should stop when released, brightness should follow this window's bar, and cancelling Record should leave nothing recorded.

Today the MouseDown handlers for PictureBox6, PictureBox7 and PictureBox9 do more than set Speed, Direction and Move_Rovio. Each one also switches the picture box's BorderStyle to Fixed3D to give a pressed look. Under Mono, changing BorderStyle on a live control makes a new native window for it. The MouseUp that follows then goes to a handle that no longer matches, so the release is lost and the stop is never sent. The simplest fix is to stop changing BorderStyle on press. I'd rather keep the pad reliable than keep the visual effect. I still need to check what the matching MouseUp handlers do with BorderStyle, because a reset there could cause the same handle change.

The HScrollBar1_Scroll handler sets brightness from frmControl.tbBrightness.Value, which is the main window's bar, not the bar the user just moved. Reading e.NewValue gives the position this scroll is moving to, and it does not depend on whether the bar's Value has already been updated when the event fires. Button3_Click and Button10_Click are declared without a Handles clause, so nothing is wired to them. I'll add Handles Button3.Click and Handles Button10.Click. Their bodies stay empty for now.

For recording, the Record click opens SaveFileDialog1 and only proceeds when ShowDialog returns 1 and a file name is given. If that check fails, nothing stops the method, so it falls through to the Debug.Print line and to restartCamRecord below it. The existing comment even says so. I'll add an Else branch with Return, so a cancelled dialog or an empty name leaves the method before any of that runs. RecordOn and RecordOff then keep the state they had, and the comment should say that nothing is recorded. I'll use an early return here rather than moving the later code into the If block, because that keeps the change small and the rest of the method untouched.

In the same effort, the window is becoming a fuller front end. VLC copies the login fields from frmControl and calls Button5_Click, and this window gets its own login button, speed bar, IR radar checkbox and volume bars. Those live elsewhere, but they're part of why these controls need to work on their own.

Tests should check several things. The PictureBox2 and PictureBox9 handles stay the same across a MouseDown, since a new handle is what loses the release under Mono. The drive, rotate and stop requests all go out. A second Record whose save dialog is cancelled leaves frmVideo.vcx.IsCapturing false and RecordOn enabled. Fixed pauses in the tests should become waits on the expected requests, so slow machines don't give flaky failures.